After a request has gone out, pointing the API client at a different server fails, because HttpClient refuses a BaseAddress change once it has sent a request. Switching servers should just work, and later calls should go to the new address.

Right now the configure method trims the URL and its trailing slashes, compares it to _baseUrl ignoring case, and on a mismatch assigns _http.BaseAddress on the one readonly HttpClient. That works only before the first request. After any call, HttpClient throws on a BaseAddress change, so a user who changes servers mid-session hits an exception. Setting BaseAddress on the existing client has no safe path. I make _http non-readonly and build a fresh HttpClient carrying the new BaseAddress when the server differs. The same server given in another form still keeps its client. I create the client before updating _baseUrl so a bad Uri leaves the old state intact.

The Authorization header is set after that block, so the new client still gets the token, or has it cleared when the token is empty. The old client is dropped without being disposed. That is probably fine for rare switches, but it needs a look. A test should send a request, switch to another URL, and check the next call reaches the new server with the right header. It should also check that a case or slash variant keeps the same client.